When a configuration is saved to an Ethernet-connected recorder, the recorder reboots to apply it. Today the app drops the connection at that point, and the user has to reconnect by hand to see the saved settings. The "Rebooting DVR ..." progress window also has no natural end. What is wanted is for the app to notice when the recorder is back on its address, reconnect to it on its own, reload its configuration, and close the progress window. The user should not have to intervene after a save.

Right now the save handler in the main form calls conManager.Disconnect on the recorder's IP once the config is written. The connection manager's ping handler, ConnectionMonitor_SocketPingResult, only acts on failures. For a known connection it marks the entry TimedOut | Disconnected, clears its connect wish, removes the address from the monitor and shuts the DVR down. Nothing ever brings the link back. The existing test works around this: it stops ProgressForm itself, waits for the device list to empty, then calls Connect again.

I don't want the form to drive the reconnect. Instead, the form just remembers the rebooting address in bootingIP rather than disconnecting. The ping handler keeps pinging that address. It treats a failed ping, or a successful ping on a connection whose CommsOK is false, as reason to shut the old DVRConnection down. If a later successful ping arrives while the user's connect flag is still set, it calls Connect again. To get that, the handler no longer clears `connect` and no longer calls conMonitor.Remove. The handler also has to leave an entry alone while Connecting or Disconnecting is in progress, or a ping landing mid-connect would tear down the connection being built. Shutdown only applies when a connection was found. The form probably closes the progress window once the new connection for bootingIP has loaded, and that part still needs a look.

The test should check three things: that the progress form is open right after uxSave_Click; that within 20 seconds Device(form) becomes a new, non-null connection and no ProgressForm remains; and that the reloaded CfgFile and controls reflect the saved values. The SaveAndReopen helper also has to wait for the new device instead of stopping the progress form and closing straight away.